The code that reports failed core jobs as transmission errors is duplicated across the service interface. Device commands and variable writes each repeat the same check-and-raise logic. They should share one path, so every failure is reported the same way and the variable write keeps naming its object.

Right now `Command` awaits `SendDeviceCommandToControllerAsync` itself. On any result other than `LogErrorCodes.OK` it raises `TransmissionError` with the command name and two nulls, then returns whether the result was OK. `WriteVariableObject` does the same by hand, but it passes `known?.ID` as the last argument. There is already a `Report` helper that awaits a task and raises the error. It always passes null for the object, which is probably why those two methods never used it.

My plan is to give `Report` an optional `ComObjectType?` that defaults to null and is forwarded into the event. `Command` then becomes a one-liner that compares `Report`'s result to OK, and `WriteVariableObject` passes `known?.ID` through. Existing `Report` callers keep the null object unchanged. Tests should pin down three things. `Command` returns false and raises exactly once on failure. A failed direct write still reports the `0x{Index:X4}:{SubIndex}` label with the object id, or null when the object is unknown. `RegisterUpdated` still fires afterward.